When a bag is opened, each dropped reward shows only the quantity just received. Players cannot see how much of that item they now hold overall, and for a tactical card they cannot see how far it has moved toward its next upgrade. Each dropped item should count its total up to what is now held. For a card, this should appear as a level bar showing held count over upgrade quantity.

Today the bag panel drops its rewards one per tap through the single `m_rewardItem` (`BagItem`), filling `m_quantity` with the amount received, and shows the summary after the last one. The item has no field for the running total. So the moment that should give the feeling of progress says nothing about the inventory. The most missed case is a tactical card, where the player cares about closeness to `UpgradeQuantity`. I'll give `BagItem` a `m_totalQuantity` text for ordinary items and a `m_levelText` (with its bar) for cards. Each is animated from the previous amount up to `Inventory.GetItemCount(id)`, and the card text is formatted as count/`Inventory.Cards[id].UpgradeQuantity`. Counting up is better than jumping straight to the final number. Totals are read after the rewards are granted, so the start value probably has to be worked back from the count minus the reward.

In the test, for each dropped element I'll wait up to 60 frames for the right text to reach the exact final string, passing the id as the failure message. The wait sits before the tap that advances, so a tap must not cut the count short in a way that breaks the check. I'll also assert that the rewards include a tactical card, so the card path is really exercised and cannot pass by never running.